The web app cannot resolve the contract discount repository or the quotation supply attachment repository. Their registrations sit inside the not-yet-built guard, so any controller or service that depends on IContractDiscountRepository or IQuotationSupplyAttachRepository fails when it is constructed. Both implementations should now compile with the Domain and Infra projects, so both interfaces should be registered in the container like the other repositories.

In the startup registration, IContractDiscountRepository is wrapped in its own NOT_YET_BUILT block. IQuotationSupplyAttachRepository is the last entry of a larger NOT_YET_BUILT block that also holds the UserField and UserValidation repositories. The compiler drops both registrations, so at runtime the container has nothing for either interface. To make the implementations build, the infra side needs a few adjustments. ContractDiscountRepository has to expose a Get(int) that delegates to GetByKey. QuotationSupplyAttachRepository needs a parameterless GetAll that forwards to GetAll(null). Some stale type-alias usings in other infra files also have to go. I'll confirm these satisfy the interfaces.

I won't delete the whole guarded block. The other entries in it still reference classes that are outside the builds. So I take the discount registration out of its own guard and move the quotation attachment line just below the closing #endif, where it stays scoped. ContractDocumentAttachRepository and the rest stay guarded. QuotationSupplyAttachRepository is referenced unqualified, so I still need to check that it resolves through the existing usings. A test should build the service provider and resolve both interfaces to concrete instances. It should also check that the new Get and GetAll behave like their underlying calls.